A Dam layer builds its thumbnail by creating a second, hidden Dam editor on its own fresh map control, and keeps both alive for as long as the overlay exists. That is heavy for a preview, and it ties the layer to the editor and map code. The Dam layer should stop doing this special rendering and fall back to the standard thumbnail behaviour.

Today DamOverlay overrides CreateThumbview. It first returns a cached image if one exists. Otherwise it returns null when the width or height is zero, or when Editor is not a DamOverlayEditor. If it gets past those checks, it lazily builds _thumbviewEditor: a new DamOverlayEditor on a new MapControl set to the layer's UtmZone and UtmNs, constructed with this overlay and the live editor. It then renders through OverlayEditor.RenderThumbview and stores the result with SetCacheThumbview.

So every Dam layer that is ever shown as a thumbnail carries an extra editor and a hidden map for the rest of its life. That editor is wired to the overlay and, through its constructor, probably to the live editor too. A Dam with no live editor gets no thumbnail at all from this path anyway. Rather than patching the lifetime, for example by disposing the hidden editor when the real one goes away, I am dropping the override entirely, together with the _thumbviewEditor field and the usings it alone needed (System.Windows.Media.Imaging, Mapper). What the base class then produces still needs a look, to confirm Dam layers do not end up with a blank preview. A test should check that requesting a Dam thumbnail no longer constructs a DamOverlayEditor or a MapControl, and that it behaves like other overlays whether or not an editor is attached.